The event-scheduling action reads its third and fourth parameters under names that suggest a "non-recurring action" and a "recurring" flag. They are passed on as an event icon and a can-share setting. The misleading names make this action hard to understand and easy to misuse. It should read correctly, with no change in behavior.

In the scheduling branch of ActionRunner, the second parameter is the event to schedule. The optional third parameter goes into a string called nonRecurrAction. The optional fourth parameter goes into a bool called recurring, which defaults to true and becomes whatever Util.stringToBool returns with a false fallback. Both are then passed straight to Util.scheduleEvent. From how they are used, those two positions are probably the event's icon and whether it can be shared, not recurrence. So the local names and the comment mislead anyone reading or writing actions. I still need to check the parameter names in Util.scheduleEvent to confirm this.

I'll only rename the locals to eventIcon and canShare and reword the comment. I won't restructure parsing, because the defaults, the Count checks (greater than 2 and greater than 3) and the false fallback all stay exactly as they are. Existing action scripts therefore behave the same. A test should confirm three things: with two parameters the event is scheduled with an empty icon and canShare true, a third parameter arrives as the icon, and an unparseable fourth parameter yields false.